The generated interop wrappers for fsDirectConverter<TModel>, and many sibling wrappers, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The Il2CppInterop runtime they are built against now takes that parameter as an out argument. As a result these wrappers no longer compile against it, and the project's build is blocked. The calls should build against the current binding while behaving exactly as before: a native exception is still raised as a managed one.

In this generic wrapper the ModelType getter resolves the virtual get_ModelType against the native object's own class. The protected constructor runs the native ctor on the already allocated object. Both pass `ref exc` to il2cpp_runtime_invoke and then call Il2CppException.RaiseExceptionIfNecessary(exc). The invoke binding now declares that parameter as out, so `ref` is a compile error. The minimal fix is to switch both call sites to `out exc`. I don't want to add a ref-taking shim overload. That would hide the real signature, and the same edit is already going into the non-generic fsDirectConverter, ConditionTask and the new Task and BBParameter wrappers. Keeping every caller on the binding's real shape is more consistent.

Semantics barely change. With out, the callee must assign exc, so the `IntPtr.Zero` initializer becomes redundant. I leave it in place to keep this change narrow. The zero-pointer-to-null mapping of the returned Type also stays as it is. Other generated files probably still use `ref exc` and need the same sweep; a build-wide search for `ref exc` will find them. For tests, compilation is the main check. Beyond that, a call that makes the native side throw should still surface as a managed exception. A converter whose ModelType is null should still return null rather than a wrapper.